The Assign copy methods throughout CppRascal name their argument "hoge", a placeholder that says nothing about what is passed. This makes the code harder to read and review. Every one of them, and related conversions, should use a meaningful parameter name, with behaviour unchanged.

Today RascalColor.Assign and the hiding RascalTransparencyColor.Assign take a parameter called hoge. They return early when it is the same object, then copy red_, green_ and blue_, and in the derived case transparency_ as well. The name is a meaningless placeholder. The same pattern repeats across the sibling Assign methods and the implicit bool operators. So I want one consistent descriptive name, info, applied everywhere rather than a different ad-hoc name per class. This is purely a rename. The self-assignment check, the field copies and the return of this must come out identical.

The other files need the matching rename. That includes any param name="hoge" documentation tags, so the XML docs stay valid. The local isHoge variables in the Drive*Info and RecordReadyInfo classes become names that match their fields. RascalColor.Assign is public, so callers that pass the argument by name would break; that still needs a quick search. Tests only need to confirm unchanged behaviour: fields are copied, and self-assignment returns this.